The version-check code reads a downloaded version file line by line, and the line variable is named `a`. The firmware-version parsing names the major part `FirmwareVersionBeta` and the minor part `FirmwareVersion`. These names are misleading and make the code hard to follow. They should be renamed so the code reads clearly, and behaviour must stay exactly the same.

The reader loop stores each line in `a`. It looks for lines longer than 7 characters that begin with "MC-5jr ". For each match it sets GlobalClass.LatestMIDIEditorVersion to the text from index 8 onward, so the last matching line wins. I'm renaming `a` to `line`. I'm keeping Substring and ReadLine as they are instead of switching to StartsWith or Trim, because those could subtly change matching and the skipped character at index 7. A rename keeps behaviour identical.

In the firmware parsing, the two characters at offset 837 form the major version and are shown before the dot. The two at 827 form the minor version. `FirmwareVersionBeta` and `FirmwareVersion` therefore become `FirmwareVersionMajor` and `FirmwareVersionMinor`. I'm keeping the dropped leading zero and the "FF" check, which runs after the trim. A test should confirm that "03"/"12" still gives "v 3.12" and that "FF" still gives " unknown".